The offer save paths each hand-write the same "delete the children of this offer that are no longer sent" SQL, and they differ only in table and column names. The PA offer save should express this intent the same way as the other offer saves, without its own copy of the SQL.

Today the PA offer save opens a transaction, saves the offer through MobileDbmlDataAccess.Save, and then issues a raw Dapper DELETE against TBL_OFFER_PACOVERAGEDATA. That DELETE drops the rows for this OFFER_PAOFFERS_ID whose OFFER_PACOVERAGEDATA_ID is not among the covers' ids, and the covers are then written. The fire offer save does the same for four child tables, so the pattern is repeated with only names changing. I am moving it into a generic RemoveOthers on MobileDbmlDataAccess. It takes the rows, the key column and the parent key and id, reads the key by reflection, and uses typeof(T).Name as the table, the same convention Save already follows for its UPDATE.

After that, this file no longer needs Dapper or System.Linq, so both usings go. Edge cases: new covers probably carry id 0 before Save assigns one. With an empty cover list the kept array is empty, and `<> ALL` of an empty array is true, so every cover of the offer is deleted, which is the same as before. A test should save an offer with covers, resave it with one cover dropped, and check that exactly the dropped cover is gone while the others of the same offer and the covers of other offers remain.